Converting a FaceTec OCR definition label into a document type is awkward today: callers have to invoke the static helper on FaceTecDocumentTypesExtensions by name. It should be callable directly on the label string, the same way the reverse conversion is called on the enum value, so call sites read naturally and consistently.

FromFaceTecOcrDefinition already lives in the static class FaceTecDocumentTypesExtensions next to the extension ToFaceTecOcrDefinition. It returns null for null, empty or whitespace input. Otherwise it trims the input and compares it, ignoring case, against each enum value's OCR label, and it returns null when nothing matches. The only problem is how it is called. The reverse mapping is an extension method, but this one is a plain static, so callers have to write the class name. Adding `this` to the string parameter fixes that. Existing static-style calls still compile, and the body and its behaviour stay the same. I'd rather do this than add a second wrapper method, which would just duplicate the same logic.

An extension on string shows up in IntelliSense on every string in scope, but the name is specific enough that this seems acceptable. Call sites in other files can probably move to the `label.FromFaceTecOcrDefinition()` form, and I need to check them for consistency. Calling it on a null string still works, because the null check runs first. Tests should cover the extension-style call: " passport " maps to Passport, mixed case matches, and whitespace, null or unknown labels give null.